The string helper has a method called IsBlank that does not test for blank strings. It returns true only for an 11-digit mobile number that starts with 1 and whose second digit is 3, 5, 7 or 8. Anyone who reads a call to IsBlank will expect an empty or whitespace check and get the wrong idea. Please give it a name that says what it validates, and update its unit test to match. Also remove the extra parentheses around a few conditions in this helper so they are easier to read. Behaviour must not change.

The method currently named IsBlank works like this. It returns false when the string is null, empty, or not exactly 11 characters long. The length check comes first, so indexing str[1] later is always in range. It then checks the leading 1 and the second digit against 3, 5, 7 or 8. Finally it requires that the first match of "[0-9]{11}" equals the whole string, which with the length fixed at 11 means every character is a digit. The summary comment already describes a mobile-number check, so the problem is only the name. I'm renaming it to IsMobileNumber. Keeping the old name with a comment, or adding a forwarding alias, would keep the misleading name in use.

The rename affects every caller. The xUnit test in BatchOfficeTools.Tests calls StringHelper.IsBlank directly, so it has to call IsMobileNumber. Its name also changes to IsMobileNumberAcceptsOnlyElevenDigitNumbers. Its inline cases should stay exactly as they are, because they pin down the current behaviour: a wrong leading digit ("23800138000"), a non-digit at the end ("1380013800a"), and a ten-character input ("1380013800") all return false. Any other callers in the project still need a search and a look, since a missed one will fail to compile.

The cleanup is purely syntactic. In ReplaceAt, InsertAt and ReplaceSegment, String.IsNullOrEmpty(newLineText) is wrapped in an extra pair of parentheses inside the conditional expression. The regex comparison in the renamed method is also double-parenthesised. Removing the inner pair does not change precedence. The conditional is still grouped as a whole before the + concatenation, so the flag is still placed only in front of chunks that have text after them. ReplaceSegment still adds prefixMark only when the result is non-empty. The existing tests for those helpers should keep passing unchanged, which shows that nothing changed in behaviour.